The code generator under Herramientas > Generador de códigos has no test covering what it does once it is opened from the main menu. It should be pinned down that a structure's levels fill the generator's combos, that a level captured with the wrong length is refused with a message and yields no code, and that accepting joins the level codes into the control's final code and closes the window. The product editor's code button relies on this same generator for new products, so a regression here would silently break product code capture.

Today HerrGeneradorDeCodigos_Click builds a frmGeneradorDeCodigos and sets Servidor, BaseDeDatos, DGyCP and NombreDeUsuario on UcGeneradorDeCodigos1 before calling InicializarControl. It then shows the form as a centered top-level window, not as an MDI child. The type name is written unqualified. I want the menu to open garveVex.frmGeneradorDeCodigos explicitly, since that is the form in 004's host that carries 083's control. A test can then cast what it finds in Application.OpenForms to that exact type and reach UcGeneradorDeCodigos1.Codigo. While regrouping the handlers I move this one, and ProProCatalogo_Click, into regions named for their modules. Their bodies stay as they are, apart from qualifying the generator's type.

I drive the test through the real menu item rather than constructing the form myself. That way it also covers the wiring: the four properties are set before InicializarControl, and the form is opened as a separate window. The menu item is reached by reflection on the HerrGeneradorDeCodigos property and clicked, then DoEvents lets the form appear. ContestadorDeMensajes captures any message box text so nothing blocks.

The data seeds one AVI015CNF structure with two levels. Level 1 is numeric, two characters, backed by AVI015CNFN1 with codes 01 and 02. Level 2 is alphabetic, three characters, marked as the last level and backed by AVI015CNFN2 with TUB. Selecting the structure should list exactly 01 and 02 in cmbNivel1 and keep cmbNivel3 hidden, because level 2 is the last. The interesting edge case is that the level 2 combo accepts typed text. Typing "TU" and pressing btnGenerar must produce exactly one message containing "debe tener 3 caracteres", and tbCodigo must stay empty. After choosing TUB, btnAceptar should leave Codigo as "02TUB" and the form no longer visible. The mdi is disposed at the end so the following tests start clean.

The product side has its own test that goes through the editor's btnProducto. It checks that an accepted code ("HE" plus a typed "0042") lands in tbProducto with no messages. Together the two tests cover both ways into the generator. I still need to confirm that Caja finds the named controls inside the user control, and that Prueba096Clientes.Consulta accepts a Nothing value for statements with no parameter.